Loading a font's device records fails. Each record read from the stream has no list to hold its character widths. Adding a record to the collection either throws, notably when the collection is empty, or puts it in the wrong place. Records should load cleanly and stay sorted by ascending pixel size.

When each device record is read, a fresh DeviceRecord is created and its PixelSize and MaxWidth are set from the buffer, but Widths is never initialised. Any later code that appends width values to it probably hits a null reference. I give every new record an empty ArrayList for Widths at creation.

The insert routine has more than one bug. Its loop breaks at the first record whose PixelSize is less than or equal to the new value. Then a compound condition decides whether to decrement i. On an empty collection the loop never runs, and the condition then reads records[recordCount - 1], which is index -1. In other cases the decrement can push i to -1 or one slot too early. Rather than patch the decrement logic, I turn the comparison around: stop at the first record whose PixelSize is greater than or equal to the new one, and insert there. That gives ascending order directly. It appends at the end when nothing is larger or equal and handles the empty case without special code. A new record with an equal size goes before the existing one. Tests should cover inserting into an empty list, inserting in ascending, descending and mixed order, duplicate sizes, and that loaded records have a non-null, empty Widths.